In FinishOrder, the elapsed charging time is held in a variable named as if it counted seconds, though it is divided by 60 and compared against 30 minutes. The name misleads readers. Rename it so it reflects minutes, with no change in behaviour or message text.

FinishOrder takes the server time minus orderData.timeStartCharge, casts it to int, divides by 60, and stores the result in iSecond. Every use then treats it as minutes: it is checked against 30 for the minimum billing window, and the client-facing string prints it followed by "分钟". So the value is minutes and only the name is wrong. A name like that invites someone to "fix" the division or the threshold, which would break billing. I rename it to iMinute in the declaration, the comparison and the string concatenation.

This is a pure rename. The 30-minute threshold, the integer cast and truncation, and both message branches (the client one and the other party's deduction of price * 30) stay exactly as they are. Since nothing else uses the local, no other code needs to change. A test, if any, should confirm that the message and branch selection are identical before and after, for example at 29 versus 30 elapsed minutes.